No test covers boosters that are still locked. The pre-level power-ups in the briefing dialog unlock at level 7, and the in-level rolling pin unlocks at level 13. Below those levels, a click on a locked booster must do nothing: no popup, no purchase dialog, no activation, and the lock indicator stays visible. A regression test should pin this down.

The booster tests already use OnMapAt to place the player on the map at a given level with some coins, EnterLevel to start a level, and HostRun.Run to script clicks and waits. So a new test fits the existing pattern. Per the unlock levels, the pre-level power-ups open at 7 and the rolling pin at 13. At level 5, clicking Boosters/Bomb in the briefing dialog should leave the BriefingDialog open and keep a BoosterPopup closed. BoosterService.GetActive(PowerupType.Bomb) should stay false, and the Bomb's lock object should be active.

Then I stop the host and repeat at level 10 inside a level. Clicking RollingPin must not open BuyBoosterDialog or set hasBoosterActive on the game context, and the HUD's RollingPin/Locked object should be active. I give 5000 coins on purpose, so a missing gate would not be hidden by the player being unable to pay. I pick levels close to the unlock thresholds, but I don't probe the exact boundary.